In the Goodman diagram form, unchecking "calcola con coefficienti" (apply the coefficients) leaves the "grado di sicurezza effettivo" (effective safety factor) option enabled and in effect. The displayed safety factor then still includes the coefficients. Turning Applica off should disable Effettivo, and the safety factor should go back to the value without coefficients.

Cambiovalore_CK is meant to link the checkboxes. It switches on sender.name, and one branch disables CKGradoSicurezzaEffettivo when CkCalcolaConCoefficienti is unchecked and re-enables it otherwise. That branch never runs, for two reasons. The Handles clause does not list CkCalcolaConCoefficienti.CheckedChanged, so toggling that box never reaches the handler. Even if it did, the Case label is "CkgraficoRidotto", a name that does not match the control, so sender.name would fall past it. I fix both: I add the event to the Handles list and rename the Case to "CkCalcolaConCoefficienti". I could instead wire the event separately with its own handler, but the logic already sits in this Select Case, so it is simpler to keep it there.

I still need to check what follows the Enabled = False line. Disabling Effettivo should probably also uncheck it and trigger a recalculation, or the label EtiGradoSicurezza will keep the old value. The Goodman test should pin this down with the Cd = 0,85 case. The factor is 1,2 with Applica and Effettivo on, and after unchecking CkCalcolaConCoefficienti it should read 1,4.